In the Open Saved form, a saved list whose title contains '@' is shown in the dropdown with a '/' in its place. Save as, rename via overwrite, and overwrite with refreshed data then fail to find that list, because they look it up by the displayed text. These actions should work on such lists exactly as they do on any other.

Stored titles keep '@', but dd_SavedResults displays '/'. The save-as handler sets strResultsTitle from dd_SavedResults.Text.Trim(). The overwrite path sets BusinessLayer.str_Tab_Name and strNotExist the same way, and builds the UPDATE ... WHERE TITLE and the sp_rename source name from the raw dropdown text. For a list shown as "Public_Os/At", every lookup targets "zAD_Public_Os/At", which doesn't exist. The copy, the rename and the refresh overwrite all miss.

I'll map the display back to the stored form with Replace('/', '@') wherever the dropdown text is read as a title. I'm not adding a separate lookup table, because the display mapping is a plain character swap. A title that really contains '/' would be mapped wrongly, but the display already can't tell the two apart.

The test saves "Os@At" and opens it as "Os/At". It checks that save as creates the copy, that renaming removes zAD_Public_Os@At and creates the renamed table, and that overwriting "Os@Refreshed" after a refresh reports success and keeps its '@' name.